The console has a mode where it sits at the left or right side of the screen, switched with the arrow keys. In that mode the canvas is only 250 pixels wide, but its four buttons (Collapse, Wordwrap, Clear, Close) are still laid out 100 pixels wide each. They do not fit, so some overlap or spill past the panel, and clicks on them are lost. All four buttons should fit and respond to clicks on both sides, as they do at the bottom. Otherwise the side console can't be collapsed, wrapped, cleared or closed reliably.

Today the console's bottom row of buttons uses a fixed 100-pixel width, with Collapse at x:100 in the bottom layout. In bottom mode the canvas is wide enough for that. SetMode for the left and right sides makes the canvas only as wide as its bottom height, 250 pixels. Four 100-pixel buttons cannot share a 250-pixel row, so they either overlap one another or extend outside the canvas. A click at a button's position then lands on a neighbour or outside the panel.

I could give the side modes their own layout, such as a second row of buttons or widths computed from the canvas width. Both add branching to the layout, and a second row would cost log lines in an already small panel. A single narrower width of 60 pixels for every mode is simpler and keeps one row everywhere. With that width the Close button's right edge meets the panel's edge: it sits at x:190 on the left side and x:964 on the right. The cost is that the bottom layout moves too: Collapse becomes x:60 w:60, and the German check of the bottom-right Close button ("Schließen") becomes x:1220 w:60. Any test pinning the old geometry has to be updated with it.

Some edge cases need care. Collapse and Wordwrap are toggles whose labels end in + or −, and their state probably carries over when switching sides. A test therefore can't assume a starting label; it should read which one is shown, click it, and expect the opposite. Clear has to actually empty the log ring buffer, not just the view, so I check LogRingBuffer.DumpAll before and after clearing a freshly logged marker line. Close must stay uncovered by the other buttons. Each click needs a couple of frames to take effect.

The new test should do the following for both LeftArrow and RightArrow. Check that the canvas width is 250. Toggle Collapse and Wordwrap and confirm their labels flip, with Collapse at the expected x for that side. Clear a freshly logged line. Confirm Close's exact rectangle. Finally, click Close and assert the console is no longer entered. That shows every button takes its click on both sides.